When a sibling component on the same object broadcasts a trigger id during its Start, before the instantiate-and-destroy component has run its own Start, the trigger can be lost. The coin is then never spawned. The trigger should be kept and acted on once the component is ready.

Start order among components on one GameObject is not something I can rely on. opC_H_BroadCastTriggerId may send "Go" to its own object before opC_H_InstantiateDestroy has set itself up. The handler probably ignores or drops ids that arrive before its own Start, so the spawn silently never happens. I still need to confirm this in that component. Throwing such a trigger away is the wrong choice. Forcing an execution order would be brittle. I'd rather have the component note the id and run it once its Start completes. A related fix in opC_PrefabInstantiate handles a similar early trigger by calling Init when GameObjectsToInstantiate is still null.

The test builds exactly this case on one "Spawner" object. It gives the component a coin prefab and an empty GameObjectsToDestroy array. It runs 17 frames and then asserts two things: that a "Coin(Clone)" exists, and that the spawner itself is gone. The second check pins down that the early trigger runs the whole action, including the self-destroy, and not just the instantiation. The test also checks that nothing is logged as an error.